The recipe lookup code in ItemRecipe uses generic local names such as `num` for a loop index and for an ingredient count. That makes these methods hard to follow and review. Rename the locals so each name says what it holds. Behaviour must stay exactly the same, because recipe matching and random ingredient picks affect gameplay.

ItemRecipe has three spots where a local is just `num`. The first walks each recipe's ingredient array backwards, looking for the given ID, and returns that recipe's array on a match. The second walks an ingredient array backwards, skips the given ID, and picks an ingredient at random with chance 1/(n-1). There it also checks `num != 0`, so index 0 is always taken if reached. The third holds `array.Length` as the bound for the loop that checks whether `items` contains every ingredient. In the first two, `num` is an index into the array, and in the third it is a count. Having the same name mean two things is the confusion I want gone.

I'll rename it to `index` in the two backward walks and `ingredientCount` in the containment loop. I'll leave the loops' shape alone: the `while` with `continue`, the `for` running from `Length - 1` down to 0, and the `Random.value <= 1f / Mathf.Max(array.Length - 1, 1)` test. Rewriting them as LINQ or forward loops could change which ingredient is found first, and could change how many random draws happen. The 0 bound and the `index != 0` check must stay exactly as they are. Other classes are getting similar clean-ups of generic names, but I should check that nothing else in this file still uses `num`. Tests should pin down the current results: a recipe is found for a given ID, a full ingredient set counts as complete, and the random pick never returns the given ID unless it is the only one left.